The CSV and XML export dialogs close themselves by hiding instead of ending as dialogs. The caller therefore never learns whether the user finished the export or cancelled it. Both buttons should close the dialog and report which way the user left.

Right now the export handler in the CSV form either shows the "msgExportToCSVFailed" message box or completes, and then calls Me.Hide(). btnCancel_Click also calls Me.Hide(). Hiding works to get the form off screen, and the comment says this lets the instance be shown again. But a modal dialog closed that way hands back no meaningful result to the code that opened it. Setting Me.DialogResult to OK in the export path and Cancel in btnCancel_Click ends a modal ShowDialog call and returns that value. I believe it also still leaves the instance reusable. So the comment only needs rewording, not its intent.

The OK result is set whether the export succeeded or failed, because failure is already reported through the message box. frmExportXML has the same pattern, so it gets the same treatment. Callers that use Show rather than ShowDialog probably need a look, since DialogResult behaves differently for modeless forms. A test should check that each button returns the expected DialogResult and that the form can be shown again afterwards.